The leg proxy has no way to ask a leg for its current state or to subscribe to its changes. Callers can move a leg but cannot read back its position, action or maintenance flag, or get told when these change. Both requests should work like the leg's existing operations.

The leg contract's proxy namespace, RaldeVel.LittleAMEE.Devices.Proxy, defines operation message classes that each wrap a body and a response port, with three constructors and a German Description. Nothing there lets a caller fetch LittleAMEEBeinState or ask for notifications. So the walk side and any client cannot see what a leg is doing, and the example program cannot show a state round trip. I will add two operations built on the standard DSSP bases rather than new body types. Get derives from Get<GetRequestType, PortSet<LittleAMEEBeinState, Fault>>, so the reply is the whole state. Subscribe derives from Subscribe<SubscribeRequestType, PortSet<SubscribeResponseType, Fault>>, which confirms or rejects the request, and notifications go out on its notification port. Because the standard Dssp types cover this, the submgr alias in the other proxy file can probably go.

Each operation keeps the usual constructor triple (none, body, body plus response port) and carries XmlType(IncludeInSchema=false) like its siblings. The leg's operations port probably needs Get and Subscribe among its accepted types, plus a convenience Get() helper. I still need to check that. A test should post a Get through the port and take it from the service side, checking that the body is the same instance. It should then answer with a LittleAMEEBeinState and check that the caller receives exactly that object. Subscribe needs the same check with a SubscribeResponseType.